The web app test that starts a test run and waits for it to begin is flaky. It reads the back end's debug log to count "Automation Test Execution started" entries. When a run starts, the back end rewrites the log file, and a read at that moment fails with a server error, which fails the test. The test should tolerate that brief window and still detect reliably that the run started.

Right now the test calls client.GetStringAsync on App/GetDebugLogs once before posting the test list, then again in a polling loop of up to 100 tries with a 200 ms sleep. GetStringAsync throws on any non-success status. The run start rewrites the log file, and a read that lands during that rewrite answers 500. That exception escapes the loop and ends the test, even though the run did start. The polling loop only retries while the count is unchanged. It has no way to recover from a failed request.

I'll move the read into a small helper next to AppState. It uses GetAsync, retries up to 20 more times with a 100 ms pause while the status is InternalServerError, and then calls EnsureSuccessStatusCode before returning the body. Both the baseline read and the polling reads use it. I retry only on 500 because that is the known symptom. Any other failure, or a 500 that outlasts the retries, still surfaces as an exception and is not hidden. Wrapping the whole loop in a try/catch would also cover real errors, so I'm not doing that. The existing assertion that runsAfter exceeds runsBefore stays the check. Probably HttpStatusCode needs System.Net imported, and I need to check that it already is.